The Project module's source files carry piles of stale using directives for namespaces they no longer reference, such as logging, messaging, workflow and zoning. This clutters the files, slows reviews and hides real dependencies. The files should import only what they actually use.

This file imports a long list of namespaces, including Welririx.Core.Logging, Messaging and its message-format sub-namespaces, Security and Workflow, plus Welririx.CDR.Zoning, Reporting, Applicant and the BusinessRule and Payrule sub-namespaces of Project and Planning. As far as I can tell, the code in the file no longer touches any of them. The sibling Project files have the same problem, so I am cleaning them all in one pass rather than piecemeal. I keep Core, Business, Data, Configuration, CDR, Building, Planning and Project.

One risk is that extension methods or type names resolve through an import that looks unused. Removing it could then fail the build, or quietly bind a name to a different type. An ambiguity that a dropped namespace once caused could also disappear. I still need to check that the whole project compiles cleanly and that no alias-dependent name changes meaning. There is one behaviour to test here: the new AssignmentArea override on ProjectReviewAssignment, which stores the value upper-cased. A clean build, the existing test suite passing, and a test of that setter are the check.